Clearing a navigation property on these entity wrappers does not stick. After Compatibility, Device or DeviceModel is set to null, reading it back goes to the underlying Entity and can return the old related object. That holds until Update copies the id back. A cleared link should read as null right away.

Each navigation getter keeps a cache field, such as compatibilityValue, deviceValue or deviceModelValue. Whenever that field is null, the getter refills it from Entity. The setter clears the cache and the id, so the next read falls through to Entity. Entity still holds the previous link until Update runs, so clearing Compatibility and then reading it gives back the stale object. The key is the real signal that the link is gone. So I only refill from Entity while the id is set, which means IdCompatibility != -1, IdDevice != null for the nullable key, and IdDeviceModel != -1. I keep the lazy load rather than dropping it, because a freshly loaded wrapper still needs to fetch a related object the first time it is read.

The sentinel differs per property, so I need to check each key's type. The same pattern repeats across the other entity wrappers, and all of them need the matching guard. The comment on Compatibility should also change to say that reads return null after the setter clears it. One point needs a look. Setting the id property directly does not refresh the cache, so the object and the key can still disagree. That is a separate issue.

A test should load an entity with a link and read it back. It should then set the link to null and check that it reads null before Update. For the nullable-key case, it should check that a wrapper with a null IdDevice returns null without touching Entity.Device.